The default attack skill is written as a bare literal `1` in many places: the tutorial's scripted player and rival attacks, the logic-side casting helper, the UI's normal-attack skill, and the skill-attribute lookup. If that id ever changes, some of these places will be missed. I want the default skill id to have one named definition that every site refers to.

In this tutorial file, two casting-param setups build a default single-cell push. One sets `castingParams.skillId = 1` for the local player's attack, with the rival as next in turn. The other sets it for the rival's attack on the local player. Both use `skillReleaseByShipId = 0`. The same magic `1` appears in the other tutorial file, in the logic layer's `StShipSkill`, in the UI's `mNormalAttackSkill` getter, and in `GetSkillAttr`, which maps it to `SkillAttr.NormalBomb`. Nothing ties these sites together, so the meaning depends on a comment at best.

I'll define `DEFAULT_SKILL_ID` on the `Skill` class and use it everywhere. This is better than a local constant per file, because `GetSkillAttr` already lives in the `Skill` namespace and is the authority on what id 1 means. From inside the tutorial namespace, `Skill` has to be qualified as `Skill.Skill` so it resolves to the class and not the namespace. The UI file can use `Skill` directly, which probably works because of its usings, but that still needs a look. The value must stay 1, so behaviour is unchanged. A test should assert that `GetSkillAttr(DEFAULT_SKILL_ID)` returns `NormalBomb`, and that the tutorial's scripted attacks still resolve as normal bombs.